When a stirrer refuses a speed, for example because it has been unplugged, reading the speed back still reports the refused value as if the device were running at it. The read-back should report only a speed the device actually accepted, so callers can trust it.

Today the Speed setter clamps the value and, if it differs from the old one, writes it into _speed. It then calls Stirrer(Device, clamped), stores the result in LastReturnState and raises OnSpeedValueChanged. The cache and the change event move on whatever the device answers. Since _speed is never read back from the hardware, Stirrer_get simply returns the last value assigned, including one the device rejected. The cause is that the cache is updated without any check of the return code: it is written before the return code is even known. I'll call the device first and update _speed and fire the event only when LastReturnState is RET_STAT_OK. The other option would be to roll _speed back after a failure, but that would still raise a change event for a speed that never took effect, so gating both on OK is the cleaner fix.

The field's doc comment and the inline comment need to say that the cache holds only speeds the device took. For the test, I'll register a stirrer whose Device index nothing answers, use it to stand in for an unplugged device, and send STIRRER 8. The reply should be RET_STAT_nvDevice, and STIRRER_GET should then report 0, not 8. The registration has to be removed from ExternalDeviceRepository in a finally block so it cannot leak into other tests.